Under Mono, closing the error-messages window with Accept or Cancel leaves the window that opened it disabled, so the application can no longer be used. The window should close cleanly both when shown modally and when shown modelessly, and the caller should still be able to read whether changes were accepted.

Today btnAccept and btnCancel in frmErrorMessages set b_changesAccepted and then call Me.Hide(). The form is hidden rather than closed so that it stays undisposed and the caller can still read ChangesAccepted. On Windows, hiding a modal form ends ShowDialog. Under Mono, though, ending a modal form with Hide() leaves its owner disabled. Setting DialogResult ends the modal loop, and the form is still only hidden, not disposed, so ChangesAccepted stays readable. When the form is shown modelessly, setting DialogResult does not close it, so that case still needs Hide(). I'll put this in a small helper that sets DialogResult.OK when Me.Modal is true and otherwise calls Hide(). Both buttons call it.

Cancel also returns OK. That is fine as long as callers read ChangesAccepted and not the DialogResult, but I still need to check every caller. The configuration form is getting the same treatment. A test should show the form modally, click each button, and then check that ChangesAccepted is right and that the owner is enabled again.